In the BindHtml page, picking one radio button in the group does not leave it as the only checked option. Whether a radio is checked should follow that radio's own value, so the rendered state matches what the user chose. The fix should come with a test that keeps it that way.

Each radio in the loop gets its "checked" attribute from SelectedValue.Equals(Value). That expression never refers to the radio being rendered, ev.int1, so it gives the same answer for every radio in the group. After a change, all the radios are checked together or none are, and the markup stops matching the selection. The fix is to compare the radio's own value, ev.int1.Equals(Value), so that only the matching entry gets the attribute. I probably still need to confirm that Value and ev.int1 are the same type, because Equals between, for example, int and string would never match. I also need to check what sets SelectedValue, and whether anything else still depends on it.

The existing test only checks the "You select:2" text, and that text comes out right even with the bug. I am adding a test that changes the second radio to "2". It then asserts the checked flags across the three radios are exactly false, true, false. That pins both the position and the uniqueness of the checked one, and I need System.Linq for the Select.